The new-document and modify-document handlers on the document tree page each build and show the document window their own way. The copies can drift apart, so a fix to one path may not reach the other. Both paths should open the same window the same way. A new document should still carry its chosen file, and the tree should reload after a save.

Today the add handler, after the file dialog, creates a dokumentumpopup and sets adat to the prepared dokdisplayseged. It sets fajl to dlg.FileName, kategoriak to Alkategoriak(), and Owner to the enclosing window. It then calls fabind() when ShowDialog returns true. btn_modi_Click does the same steps after filling d with the node's data, including kategoriaid and kategoriaid_old. The only differences are that it never sets fajl and its d comes from the selected node. I'll move the shared steps into one private helper, Szerkeszt, that takes the prepared record and the file name. The add path passes dlg.FileName and the modify path passes null.

Passing null for fajl on modify means the window now gets an explicit null where before the property was simply left alone. That only matters if dokumentumpopup's fajl starts with some non-null default, which probably it doesn't, but I'll check. A test should confirm three things: a new document still carries its file into the window, a modify opens the window with no file, and the tree reloads only after a true dialog result.